The braille conversion utility has small readability problems. The Unicode braille base value is written as the decimal 10240, with the hex value only in a comment. The string-building loop uses a discard assignment that adds noise. I want these cleaned up without changing behavior, so the code is easier to read and check against the Unicode braille block.

The class sets UnicodeBrailleBaseValue to 10240 and relies on a trailing comment to say this is 0x2800, the start of the Unicode braille block. BlankCharacter in the same file is written as '\u2800', so the two related values use different notations, and a reader has to trust the comment to link them. I'll write the constant as the hex literal 0x2800 and drop the comment. It is the same integer, so CharFromDotPattern and anything else that adds dot bits to the base gets identical results.

In the loop that builds a string from dotPatterns, the result of stringBuilder.Append(c) is assigned to a discard. Append returns the builder, and ignoring that return is ordinary, so a plain call reads better. This is probably tied to an analyzer rule about unused return values, so I still need to check whether other files or the analyzer config rely on the discard style. A round-trip test from dot pattern to char, and from a list of patterns to a string, including the blank pattern, should give the same output as before.